The Subjects feature code has small bits of clutter. There are single-use locals in the random pupil name generator, unused using directives, a fully qualified MediatR.Unit, and an unneeded ToArray before string.Join. I want these tidied so the code reads more simply, with no change in behaviour.

Right now the loop that seeds pupils stores GetRandomName() in a local called name, used only once, before calling Add with grade, group, vintage and tutor. Inside GetRandomName, index and surnameIndex each hold a random.Next result that is used once to index firstNames or surnames. I'm inlining these. The calls still run in the same order: first name, then surname, then the short name built from the surname's first character. So the random draws from random are consumed exactly as before, and a seeded sequence gives the same names.

In the action handler, System.Collections.Generic and System.Text.Json look unused, and MediatR is already imported, so Unit.Value is enough. This probably needs a check that no other Unit type is in scope. string.Join has an IEnumerable overload, so dropping ToArray in GetFirstName keeps the output the same, including the single-part and empty fallbacks. Another file has an unused "using BloodOrange" to drop. Existing tests on name splitting and generation should pass unchanged.